Holding the mouse wheel down keeps shrinking the models by a fixed step every frame with no floor. The scale passes zero and goes negative, so the model vanishes and then reappears mirrored. Zooming out should stop at a small positive size instead.

Right now the downward-scroll branch in `ModelsControl` subtracts `scaleValue` from every axis of `localScale` on each frame the wheel axis is negative, then calls `JudgeMove`. Nothing checks the current scale, so repeated frames drive it to zero and below. I want the step skipped when it would leave too little. A fixed minimum scale is one option, but `scaleValue` changes with the sensitivity slider, so the floor should follow the step. I'm comparing the result against half a step rather than against zero. Repeated float subtraction can leave a tiny positive remainder instead of exactly zero, and a strict `> 0` test would then let a near-zero scale through. Since all axes share the same step, checking `x` alone is probably enough.

When the step is skipped, `JudgeMove` is not called either, which seems right because nothing moved. The upward branch stays as it is. With a step of 0.1 and a scale of 1, steps stop at 0.1 and the next one is refused. A test should scroll down more times than that takes and assert that the scale settles at one step, not zero or negative.